Opening the Fabbricati form on a project made by an import (ACR, Revit, keynotes) goes wrong, because those imports write the Fabbricati row with no building count. The form should still open and offer at least one building instead of failing on the empty count.

Under Mono, binding NumTotale's Text to numfabbr does not parse the text into Value. So frmFabbricati copies it over by hand with Val(NumTotale.Text) and then calls NumTotale_ValueChanged so that ComboBoxFab and the grid are rebuilt. When numfabbr is NULL, as an imported project leaves it, Val gives 0. That value is probably below NumTotale.Minimum, and a NumericUpDown rejects a value outside its range, so the form breaks before the combo is filled. I clamp the value with Math.Max(Val(NumTotale.Text), NumTotale.Minimum) so an empty count falls back to the minimum and a real count such as 2 passes unchanged. I would rather do this than write a default count in every importer, because projects already imported would still carry NULL.

A test should open the form once with numfabbr NULL and once with 2. It should expect ComboBoxFab to list "1" for NULL and "1|2" for 2. The "1" assumes Minimum is 1, which I should confirm in the designer.